The launcher assembles some paths with hard-coded Windows backslashes: the skin folder under the app directory, and the trailing-separator check used when deciding whether a relative path stays inside the app directory. These paths should use the platform's own separator so they hold up wherever the launcher runs.

At the moment the skin folder is built by joining `dir` with one literal string that has backslashes inside it. In `IsInsideDir`, the full path of `dir` gets a trailing "\\" if it doesn't already end with one. Both only behave correctly where backslash is the directory separator. Joining the segments "data2", "playskin" and "Conquer" separately through `Path.Combine` lets the framework supply the separator. For the root check I'll test for `Path.DirectorySeparatorChar` and append that. On Windows the resulting strings are unchanged, so existing behaviour is kept.

The rest of `IsInsideDir` stays as it is. The length and prefix comparison still rejects `dir` itself and anything that resolves outside it. `rel.Replace('/', '\\')` still hard-codes the backslash and probably deserves a look of its own.

A test should check three things on Windows. The skin path matches the old value. A root that already ends with a separator, such as a drive root, doesn't get a second one. Relative paths containing ".." that escape the directory are rejected, while nested files are accepted.